The lookup method GetEpisodeStageRemutationFromIdAndNum names its first parameter `epsodeId`, though the query uses it as `season_id`. The method sits right next to a real `episodeId` parameter, so it reads as if the episode id were passed twice. The doc comment has to explain the mismatch. Nearby stage-info loaders also use leftover numbered local names (`stageInfo2`, `stageInfo3`, `dt3`) that suggest copy-paste. I want these names to say what the values are, with no change in behaviour, so callers stop passing the wrong id.

In GetEpisodeStageRemutationFromIdAndNum, the first argument goes into the query as `season_id = `, but the parameter is called `epsodeId`. That is a misspelling of "episode" and sits beside an actual `episodeId`. The summary comment only exists to warn readers that the first parameter is the season id. I will rename the parameter to `seasonId` and change the one place it is concatenated into the query string. That change is purely a rename. The SQL text, the argument order and the return value stay the same. Positional call sites compile unchanged. Any caller that uses a named argument `epsodeId:` would break, so I need to search for that. Once the name is right, the summary comment says nothing the name doesn't, and it could probably go. I'm leaving that decision for later.

In the two loops that build `StageInfo` objects from `dt.Rows` and call `SetData2`, the locals are `stageInfo3` and `stageInfo2`. Each one is scoped to its own loop body, so both can be renamed to the same clearer name without any clash. The loops never store or return these objects. That looks like an actual defect, but it is outside this cleanup and I won't touch it here. In the method that runs `SELECT * FROM stage_info`, `dt3` becomes `dt` to match the other methods. I still need to confirm that no other `dt` is declared in that scope.

I'm not adding tests beyond what already exists, because nothing observable changes. A useful check would pin down that the remuneration lookup still returns the row matching season, episode, stage and num when the season id and episode id differ. That is exactly the case where the old naming invited mistakes at call sites.